The evidence sync summary still speaks the old vocabulary for upload stages, monitor status, evidence state and sync status. Those have been reworked across the media code, so this summary no longer agrees with the upload tasks and monitor that drive it. Its mapping is also finer than the app needs.

The wanted behaviour is simple. An item that needs uploading shows as syncing while its upload is running, whatever stage it is at. It shows as pending while the upload is stopped short of complete, including while it waits for server validation. It shows as synced once complete. Items that need no upload, and downloads, show as synced.

Today the summary only looks at the upload when the item's state is ValidatedWaitingUpload. Any other state returns NotRequiredOrNonApplicable. CalculateUploadSyncStatus returns Uploading whenever the monitor is InProgress. Otherwise it maps the stage: Queued becomes NotSyncing, and the three mid-transfer stages (UploadingContent, GettingBlockIds, CommittingBlocks) become UploadPaused. Everything else falls through to NotRequiredOrNonApplicable. The download side always reports NotRequiredOrNonApplicable.

The need comes from the shared enums moving to a smaller set. The submit and validate tasks and UploadMonitor now work with stages New, Preparing, Uploading, AwaitingValidation and Complete, and with monitor status Active. The state to check becomes RequiresUpload. The sync outcomes become Syncing, Pending and Synced.

I could keep a separate "not started" status next to a "paused" one, but the new sync status has only Pending for both. The UI probably does not need the distinction, so New, Preparing, Uploading and AwaitingValidation all map to Pending. Under the old mapping, a stage after the transfer fell to the default arm and read as "not applicable". AwaitingValidation now counts as Pending, because the item is not done until the server accepts it. That matters because UploadMonitor.Validating now sets AwaitingValidation. The default arm becomes Synced, which covers Complete. An item outside RequiresUpload and the download side also become Synced rather than a neutral value.

One rule matters most: an Active monitor wins over the stage, so New with Active is Syncing. An Error or Inactive monitor does not count as running. With a stage short of Complete it gives Pending, for example Uploading with Error. Any stage I have not listed lands in Synced, so if another stage is added later it would wrongly read as done. That needs a look if the enum grows.

A test should pin these pairs down through the public static CalculateUploadSyncStatus: New/Active, New/Inactive, Uploading/Error, AwaitingValidation/Inactive and Complete/Inactive. Callers that display or filter on the old sync status values probably also need updating.